In the custom prompt layout code, a local flag that decides whether the invalid-path notice icon appears is named `en`. The name says nothing about what it controls, so the width and placement logic is hard to follow. Rename it so readers can see at a glance that it means "show the notice". The layout must behave exactly as it does now.

When `optCustom` is checked, the layout block computes a boolean as the negation of `_isCustomPromptPathValid` and stores it in `en`. That value then does three jobs. It sets `picNotice.Visible`. It decides whether `txtCustom.Width` also gives up the icon's width plus its horizontal margins. It gates the line that places `picNotice` between the text box and `btnCustom`. Because the name is `en`, it reads like "enabled", which is misleading: the flag is true when the path is invalid and the warning should appear. I am renaming it to `showNotice`, which matches its first use, setting the icon's visibility.

I could inline `!this._isCustomPromptPathValid` at each use instead. That would repeat the negation three times and hide the fact that the visibility, the width reduction and the placement all follow one decision, so a named local is clearer. The variable is local to this block, so nothing outside it needs to change. Nothing about the behaviour changes, so no new test is needed. Any existing layout checks should still pass: with a valid path the icon stays hidden and the text box stays at full width, and with an invalid path the icon is placed before the button.